In the maintenance tool's pulse monitor output, the measured values drift out of line with their header rows whenever a configured input has no data in a given span. Each configured input should keep its own block of rows, so values stay under the right headers even when some inputs are missing data.

The loop walks each channel's pulse setting and writes the measured values for every unit price table into the grid. It only advances gridRowIndex by five when the input is configured and monitorResult.MeasuredValue contains that channel. The header rows, though, are presumably laid out once per configured input. So when a configured channel has no data in this span, its five rows are never skipped, and every later channel writes into the block meant for the channel before it. The existing comment even admits the rows only line up when every configured input appears.

I want the advance to happen for every configured input. Its cells are written only when data exists. I am keeping the data-present branch as it is and adding an else-if that advances by five when the input is configured but has no data. That leaves the absent channel's rows empty. Unconfigured channels still advance nothing, which matches headers that probably exist only for configured inputs, though that is worth checking. A test should use three configured channels with the middle one missing data and confirm that the third channel's values land in the third block.